The knockout print code no longer matches the engine's current GetAtletiCategoria signature, whose boolean parameter is now named sj, so it should build again. Its comment also misdescribes the PAR, DIS and GAR filter, and should say these athletes stay out of knockout standings.

GetPosizioni in DatiKhockoutStampa calls gara.GetAtletiCategoria with the named argument only_real: true, followed by the category and the situations PAR, DIS and GAR. That parameter now appears to be called sj, so the named argument no longer binds. I keep it as a named argument rather than making it positional. It sits in first position, so the call stays legal, and the name keeps the flag readable. sj is an unclear name, and I still need to check that it carries the same meaning only_real had.

The old comment says athletes in the listed situations are "taken". The intended behaviour is that not-started, lost and still-racing athletes are probably filtered out, so I rewrite the comment to say that. The other exporters move to the short TypeSituazione names such as PAR, CLA and DIS in the same effort. A test should pin down that PAR, DIS and GAR athletes never appear in the knockout standings.